The incoming-call notice window cuts off the bottom of its text. The caller's number, the contact name and the business line sit in labels that are too short for their font, so Chinese characters and descenders are clipped. All three lines should show in full so that whoever answers can read who is calling.

The call notice form sets out three labels, lTelNumber, lTelName and lTelBus, each 230 pixels wide. They start at x 67 and at y 20, 48 and 72. Their heights are 16, 16 and 14, which is less than the rendered line height of the fonts these labels probably use, so the text gets cropped at the bottom. This shows up now because the phone work makes the notice a real window: PhoneSrv is now created with the frame, and its timer is marshalled onto the frame's thread. I add 4 pixels to each height, giving 20, 20 and 18, and leave width, position and text unchanged. lTelName at 48 plus 20 ends at 68, before lTelBus starts at 72. lTelNumber at 20 plus 20 ends exactly at 40, so it should not collide with the name label either.

I prefer this to turning on AutoSize, which could let a long number or name grow past the 230-pixel width and into the form's edge. I also prefer it to shrinking the fonts, which would hurt readability. lTelNote lies below these labels, and I still need to check that its position does not collide with lTelBus's taller bounds. A test could show the notice and assert that each label's PreferredHeight fits within its Height.